When the settings pop-up in the main menu is built, the OptOutOn, OptOutOff and PrivacyPolicy buttons are set up as ordinary interactive buttons. Opening settings disables every button except Close, so these three should not take part in that enable/disable handling. They should stay plain items, so the menu's tested state and behaviour stay correct.

The scene setup makes the settings pop-up children with the Button helper. Close is wired to the menu object with the "mColseSettingBtton" handler. OptOutOn, OptOutOff and PrivacyPolicy are built as ordinary buttons, and only their gameObject is kept in _OptOutOn, _OptOutoff and Privacypolicy. Opening settings turns off every button except Close, so these three never get a usable press. Leaving them as normal buttons probably pulls them into whatever enable/disable handling the helper adds, which the menu does not expect. I want the Button helper to accept a flag that makes a plain item. That keeps their position and naming the same and avoids a separate construction path. The helper's new parameter and what it skips still need a look. A short comment should note why.

A test should pin down that opening settings leaves Close as the only working button. It should also check that the menu still opens with its stored state, such as the SettingScale position and the SFX and music toggles.